The dynamic column setup code in the SSIS data flow does not line up with the rest of the project. Its private helpers and fields carry opaque or misleading names (fzi, fzo, fzp, Implement, CrawlVertexes, OnDiscover and others). It also reaches for a component-wrapper member on the pipeline implementation rather than the designer's component host. Other code already calls these pieces by descriptive names such as AddPathStep. I want the class to build against those callers and to be readable, with its behaviour unchanged: cycle search, column propagation, source lookup and column-added handler discovery should all work as before.

This class walks the data flow graph to set up dynamic columns. A recursive depth-first search, currently InitializeGraph, follows paths back toward sourceId and returns true on the first cycle it finds. Another helper records each path step and stores, per input ID, the ID of the component that feeds it in a dictionary called fzp. OnSourceInfo later reads that dictionary to set e.SourceClsid, and leaves it unchanged when the input has no entry. OnDiscover looks for a DataFlowColumnAddedAttribute on a wrapper object's type and resolves a handler whose parameters are exactly IDTSComponentMetaData100, bool and string. The result goes into fzo, and GetMethod leaves it null when the signature does not match.

The problem is mostly names, but not only names. The call site in the path-building code already calls AddPathStep, while the method here is still called Implement, so that call cannot resolve. The wrapper lookup goes through fzi.m_componentWrapper. The pipeline implementation is gaining an internal COM_dts field for the designer's component host, and its own comment says DynamicSetup looks up the column-added handler on it. So the lookup should read dataFlowPlusImpl.COM_dts. That field stays null at runtime, so the existing early return covers the runtime case and the handler field simply stays unset.

I am renaming in place rather than adding forwarding aliases. Aliases would leave two names for every helper and keep the opaque ones alive. The new names describe what each piece does. InitializeGraph becomes FindNextRoute, and its recursive self-call changes with it. CrawlPathUpStream becomes PropagateColumns, CrawlVertexes becomes GetComponentOrder, and CrawlNodes is called as FindRoutes. ArrayListEqual becomes IsSameRoute and ArrayListFind becomes ContainsComponent. OnDiscover becomes InitializeColumnPropertyMethod and fills addRowColumnPropertyMethod. fzi becomes dataFlowPlusImpl, including the IDTSPipeline100 cast in CrawlToggle, and fzp becomes pathVisitsCollection. The call made under g_syncRoot becomes ReadColumnFilter. I still need to confirm that FindRoutes and ReadColumnFilter are declared under those names, and that the field declarations are renamed to match, or the build breaks elsewhere.

One subtlety is AddPathStep's last parameter, which is named col. The existing caller passes it as the named argument bSkipEndPoint. That will not compile against col, so the caller passes true and false positionally. The positional order is the same, so the endpoint handling for the last path in a chain stays as it is. Renaming the parameter would also work, but the positional call avoids touching the signature.

Behaviour has to stay identical. The cycle search still stops at the first cycle found at each level. Only the first DataFlowColumnAdded attribute is used. An input without a recorded source still leaves SourceClsid alone. No condition or loop changes; only identifiers and the host reference do.

A test should first pin down that the project builds with the new names. In a designer-like setup, with COM_dts set to an object whose type carries the attribute and a handler with the right three parameters, the handler should be resolved. With COM_dts null, the handler should stay null and no exception should be thrown. OnSourceInfo should return the feeding component's CLSID for a recorded input and leave the value untouched for an unknown one. A graph containing a cycle should still be reported as cyclic by FindNextRoute.